The generated page classes record trace data for each control in a long-winded way. Every build method declares a local array, fills four of its five slots one by one, and leaves the second slot unassigned, so its null value is easy to miss. The indentation in these blocks also mixes a tab with spaces and does not match the surrounding code. I want each call to pass its five values in one place, with the null written out, indented like the rest of the file. Every value and its position must stay exactly the same, so trace data is unchanged.

Right now every build method in this class ends the same way. After the `#line default` or `#line hidden` marker, it declares `object[] errorData = new object[5]`. It sets index 0 to `__ctrl`, index 2 and index 3 to two numbers, and index 4 to true or false. It never touches index 1. It then calls `this.__PageInspector_SetTraceData(errorData)` and returns `__ctrl`. This block repeats about two dozen times. Only the two numbers and the boolean differ between methods.

The problem is readability, not behaviour. The array really does carry five values, but a reader sees only four assignments and has to know that an unassigned slot in an `object[]` is null. The blocks are also indented with spaces followed by a tab, while the other statements use spaces only, so they sit out of line with the code around them.

One option is to keep the local and add `errorData[1] = null`. That makes the null visible but keeps six statements per method. Another is a small helper that takes the five values as separate parameters. That changes the call shape, though. A comment in a related page file says the array is passed to the trace helper as its argument list, so its length must match that helper's parameter count. For that reason I keep a five-element `object[]` and build it inline with an array initializer: `__ctrl`, `null`, the two numbers, then the boolean. Each call becomes one statement, the null is stated in its place, and the `this.` prefix and the `return __ctrl` that follow stay as they are.

The main risk is changing a value by accident, because the numbers are long and close together, such as 61565 and 52, or 62825 and 511. Each method must keep its own pair of numbers and its own boolean in the same slots. The true/false pattern has to stay attached to the same methods. Position matters more than anything else here. If the null moved, or two numbers swapped, the trace data would shift without any error. I also keep each call in the same spot relative to the `#line` markers, so the mapping of generated code to markup lines is not disturbed. Dropping the `errorData` local has no side effects, since it is used only for that one call in each method.

The same cleanup is being applied to the sibling page classes. In one of them the local is called `parameters`, and its comment describes the slot layout by index ("Index 1 is never assigned"). That comment needs rewording so it describes the five values in order instead of by index assignment. That file's constructor also uses a dependency array named `dependenciesArray0`, which is being renamed to `dependencies` in the same pass. Any other generated pages that still use the slot-by-slot form probably need the same treatment, and I should check for them so the files stay consistent.

For testing, the class should still compile, and each build method should pass `__PageInspector_SetTraceData` an array of length five. In that array, element 0 must be the control being built, element 1 must be null, and elements 2 to 4 must match what the method passed before. A test that captures the argument for a few methods, covering both a true and a false case, would pin this down. The page should also still render the same output.